Several tutorial hand-offs leave the game in a broken state. Once the in-level tutorial gives control back, statistics stay off, so points earned afterwards are not counted. Pressing Continue while the draw hand is mid-aim ends the tutorial but leaves the weapon stuck aiming, so touches no longer throw it. The energy tutorial never refills energy or records the free refill, so players would have to sit through the whole long narration for nothing. World names also appear as raw keys such as "WORLD_1". Each of these should behave correctly, and the tests should check for it.

The tutorial test currently states that after the first commit only Hide and ForceHide turn statistics and the tutorial camera back on. So it asserts that Statistics.isEnabled is still false once play resumes. That is the bug. Points earned after the hand-back are lost. I want the stop path in TutorialController to switch statistics back on right after ReEnableUI. The camera stays as it is, because only Hide and ForceHide turn it off. The test should prove that points really count: after play resumes, call Example.Session.FinishLevel and expect Points.Value above zero. The flag alone is not enough. In the same test I also check that the caption's CanvasGroup alpha reaches 0, since the example caption now fades through a UICanvasGroupModifier.

For Continue, TutorialDraw only resets the player when the weapon state is None. While the hand is drawing, the weapon is Aiming, so the reset is skipped and the weapon is left in that state. Treating Aiming as "still in hand" alongside None fixes this without touching thrown weapons. The test should wait for Aiming rather than draw.IsPlaying, because that is the exact edge case. It should then assert that the state is None after the click.

Both energy tutorials, short and long, reach their Complete section without adding energy or bumping the free-energy count. I add the refill to the maximum and increment Prefs' free-energy count there. The test then only needs the first narrator line. After that it can assert Energy.Instance.Value is 5 and the count is 1. The P1/P2 narration steps go away because they are no longer needed to reach the outcome.

The narrator now shows localized text, not keys, so the test looks up NPC_ENERGY_FREE through Localization.TryGet, as it already does for NPC_FREEAXE1. The world Title getter in Data should localize the same way, falling back to the raw key when there is no entry. That is why the pause screen expectation becomes "Green Meadows 2". A separate menu test should check the reward video tile's incentive text after the language loads.